Building a storage candidate from an equipment or gemstone entry always needs a call through the factory class with the entry passed in as an argument. That reads clumsily in the new storage operators, such as gem extraction. Entries should be able to produce their own candidates directly, like `entry.CreateEquipmentCandidate(count)`, and existing callers should keep working.

`StoredItemFactory` is already a static, non-generic, top-level class, and `CreateEquipmentCandidate` and `CreateGemstoneCandidate` already take the entry as their first parameter. Both wrap the entry in a stored item with `StoredItemIndex.Invalid` and the given count. Gem extraction needs to turn the `slot.Gemstone` of each chosen socket that holds a gem into a candidate, then turn the rebuilt `EquipmentEntry` into one too. Chained calls read better there than nested factory calls.

So I only need to add `this` to those two first parameters. That makes them extension methods without a new class or wrapper methods. Explicit calls like `StoredItemFactory.CreateEquipmentCandidate(entry, count)` in the chat message views and the unequip operator still compile as they are, so they need no edits. Callers in another namespace need `using Sh.Storage` to see the extension form. I am leaving the view-based overload as it is. A test should check that both call styles give a candidate with an invalid index and the requested count.